The Hikvision driver is split across several partial-class pieces, but its shared state (the normal font size, the configuration device, the per-camera data and the user id) is declared inside the piece holding text-insertion and error-handling code. Shared state should live in one obvious place. The SDK "no error" code should also read clearly wherever errors are checked.

Right now this piece of HikvisionDriver declares FontSizeNormal, _configurationDevice, _cameraData and _userId at the top, ahead of SetDeviceTextInsertionConfig. Other pieces probably rely on these fields, so readers have to hunt for them. I want them declared with the other shared state in a main piece of the class, much as the Elrevex SvrDriver groups its shared fields in a "Shared state" region. Partial classes cannot declare the same field twice. So once the fields exist in the main piece, they must go from here, or the build fails. I still need to check that the main piece declares them with the same types and protected access, so subclasses and the other pieces keep compiling.

Both error paths, the logging helper and HandleError, cast NET_DVR_GetLastError to ErrorCodeHikSdk and return early on the success member. That member is being renamed from SUCCESS to NoError, so both comparisons have to follow. Any other uses in the project need a look too. The value behind the name should probably stay the same, so the early return still fires exactly when the SDK reports no error. A test should check that when the last SDK error is the no-error code, HandleError returns early, and that any other code still reaches the handling after that check.